Two birth-date bands are missing from the retirement-age schedule. People born between 6 May and 5 June 1953, or between 6 March and 5 April 1954, are not matched by any rule, so they do not get the age of their band. Each band needs its own entry with its target date, 6 November 2016 and 6 September 2019, so that these people get the right age like their neighbours.

The calculation works through a long else-if chain. Each branch checks whether vdtmDOB falls in a one-month window and, if so, calls GetYearsBetweenDates against a fixed target date. The strings are read day-first: "06/06/1953" to "05/07/1953" maps to "06/03/2017". The 1953 chain has no window for "06/05/1953" to "05/06/1953", and the 1954 chain skips "06/03/1954" to "05/04/1954". Those birth dates probably fall through to some later branch or to a default, which gives a wrong result. I still need to check exactly where they land.

I will add the two missing branches in date order, using the same Convert.ToDateTime style and the same inclusive bounds as their neighbours. A table-driven lookup would be cleaner. But a one-off refactor of the whole chain carries more risk than filling two gaps. The parsing depends on the current culture, just as every existing entry does. So the new strings must follow the same day-first convention. Tests should check both edges of each new band and the days just outside them, where the neighbouring bands must still return their own results. They should run under the culture the app is deployed with.